A monthly recurrence that is limited by an occurrence count and falls on a day of the month earlier than the start date's day loses occurrences. The first date is really the following month, but the series still ends counted from the start month. It should yield exactly the requested count.

When Occurrences is set, the end date for Monthly and MonthlyNth is computed from the first day of PatternStartDate's month. That date is moved forward by _interval * (Occurrences - 1) + 1 months and then back one day. The formula assumes the first occurrence lands in the start month. With DayOfMonth 5 and a start on the 20th, day 5 of the start month is already past, so the first real occurrence is one interval later and the last one falls outside the end date. I add one extra interval only for RecurrenceType Monthly, and only when the day of month, clamped to DaysInMonth of the start month, is before the start day. I leave MonthlyNth alone because a weekday rule can't be checked that cheaply. Yearly has the same flaw: it needs the offset when the month/day comes before the start date.

For the test I add to the existing monthly test. The new appointment starts on the 20th of the month after Monday's month, with DayOfMonth 5 and 3 occurrences. I query six months and assert the count is 3.